The test dialog helpers capture message box text by concatenating every control's text with the form title, so assertions such as Contains("DoorID: 010215") fail or get noise. The tests need the message body itself. Tests of dialogs opened by PluginRunner also need some way to press keys in them.

Today, when the answering loop finds a form whose type name is "MessageBoxForm", it appends the Text of every child control, joined by spaces, plus form.Text. The real message body of a Mono WinForms message box probably isn't held in a plain control's Text. What we collect is button labels and the caption, not the message the plugin showed. Reading the private msgbox_text field through reflection (NonPublic | Instance) gives exactly the body. It ties the helper to Mono's internals, and the field name should be checked against the runtime in use. A test that reads a card and asserts on "DoorID:" or "WrongPassword" pins this down.

PluginRunner runs in its own process, so its windows can't be reached through Application.OpenForms. A helper that starts xdotool through sh can wait for a window matching a title pattern, focus it, and send keys. When no title is given, it sleeps and types into whatever has focus. The title is pasted into a quoted shell string unescaped, so callers must keep it free of quotes.